When ExPrD is started with a file, the editor shown and the editor option set to read-only (for example `--show=editor --editor=ro`), the read-only setting should still apply once the file has loaded. Users who ask for a read-only view must not be able to edit the opened file. A test should guard this.

The constructor stores `ea` first because `loadUserSettings`, `setShowMode` and the `fileLoaded` setter all read it. I suspect the setter's close-file path is what undoes read-only. When a file is first opened, it probably acts as if a previous file were being closed and resets the editor. Before `loadUserSettings` runs, I want the form to be in its explicit no-file state, with `fileLoaded = false`, so the first open closes nothing. I still need to check what the setter does with `ReadOnly` on each transition. The `Settings.SaveSettings` and `Properties.Settings.Save` adjustments belong to the same batch, but this test does not depend on them.

The test goes next to the existing command-line tests and uses the same `run(example(), ...)` helper. The state I care about only exists while the message loop runs, so I hook `Application.Idle`. The handler finds the `frmMain` in `OpenForms` and reads the private `exprdEditor` field through reflection. It waits until the form is visible and `GetLines()` returns content, so it reads `ReadOnly` only after the file has loaded. It records the value once, guarded by `readOnly == null`, and then closes the form so that `run` returns 0. I unhook the handler in a `finally` block so later tests are not affected. I assert `true` rather than merely non-null, and a null value also fails the assertion if the form never showed the file. `OfType` needs `System.Linq`.